The automatic tile picker carries some needless noise: an empty protected constructor that only calls the base, a helper that stores intermediate values in locals just to return them, and a copy loop that aliases the grid's tile list in a temporary. Tidy this so the class reads more plainly, with no change in behaviour.

In AbstractAutomaticTilePicker the explicit protected constructor does nothing but chain to base(). Removing it leaves the compiler's implicit constructor, which also calls the base constructor. For an abstract class, that default is protected, so subclasses see the same thing. getRandomPossibleVehicleTile puts getPossibleVehicleTiles() into a local, passes it to popRandomTile, stores the result and returns it. That folds into a single return expression. The method that rebuilds tilesNotShot keeps grid.tiles in tempArray before looping. Reading grid.tiles directly inside the loop is simpler.

The comment that tilesNotShot must be a fresh copy still holds. A new list is still allocated, and tiles are added one by one, so removals never touch the grid's own list. I keep the index loop rather than switching to a copy constructor, which keeps the change small. I should probably check that tiles is a plain field or a cheap property, since it is now read on every iteration. Existing tests on picking and on resetting tilesNotShot should pass unchanged.